After a technician picks a new task status in the status selector, the task view model raises the SubPage, Status and IconStatus change notifications from a background thread rather than the UI thread. Bound views are then refreshed off the UI thread, which can fail or misbehave. The notifications should arrive on the UI thread, and the tests should fail if they do not.

In the status-change handler of the task view model, the popup is closed with PopAsync().ConfigureAwait(false), and then there is a 200 ms Task.Delay, also with ConfigureAwait(false). So the continuation that calls OnPropertyChanged for Status, IconStatus and SubPage probably resumes on a thread-pool thread. I will drop both ConfigureAwait(false) calls so the handler stays on the captured UI context. I prefer this to wrapping the notifications in a main-thread invoke: the code around them already expects to run on the UI thread. The email helper has the same fire-and-forget pattern. There I will await InvokeOnMainThreadAsync so the chosen action is actually read, and I will guard against a null contact list.

For tests, the test host needs a helper that takes a step, waits for a named property change on a view model, and asserts that the change came in while HostPlatform.UiThread.IsCurrent was true. It subscribes and unsubscribes through Run. The status test should wrap TapStatus("In progress") in this check for SubPage. The offline tests call PopAllAsync without awaiting it, so they also need to wait until the popup stack is empty before they continue.